The OSS multipart upload helpers can hang the calling thread indefinitely. If a part fails, if the final completion request fails, or if the file is empty, the caller's wait is never released. Resuming an interrupted upload is also unreliable when the parts already on the server are not one contiguous run from part 1. Concurrent simple uploads through the shared wait event can also interfere with each other. Uploads should always return control to the caller, whether they succeed or fail. Resume should send exactly the parts the server is missing and then complete with the full part list.

Today AsyncUploadParts starts one BeginUploadPart per part and then blocks on ctx.WaitEvent.WaitOne(). The only place that signals the event is UploadPartCallback, and only after the last part is counted and CompleteMultipartUpload returns. That gives three ways to hang. First, EndUploadPart can throw on the SDK worker thread. The callback then exits before it closes the part stream or signals the event. Second, CompleteMultipartUpload can throw inside the lock, which also skips the Set. Third, with partCount of zero no callback ever runs, so nothing signals at all.

I'll wrap EndUploadPart in a try/catch/finally. The finally always closes wrapper.PartStream. On failure the catch logs the message, sets WaitEvent and returns. Setting the event on the first failure is intentional: the upload cannot succeed, so the caller should stop waiting. The other in-flight parts still finish on their own, and setting a ManualResetEvent more than once is harmless. The completion call also gets a try/catch, so the existing Set that follows it always runs. For zero parts, I'll complete straight away and return, before the loop, through CompleteUploadPart with the empty tag list. I still need to check that this helper takes the etag list the way I'm passing it, and how OSS treats a completion with no parts.

The resume path in AsyncUploadMultipartWithBreakPoint sets skipLen from listPartsResult.NextPartNumberMarker and starts the loop at that index. The existing comment says this treats the marker as a count of parts already sent. That only holds if the parts on the server are exactly 1..n. If an earlier part is missing, it is never re-sent. The parts found by ListParts also never go into ctx.PartETags, so the completion request probably lacks them, and the completed counter probably never reaches the total. Paging the marker through ListParts would not fix the gap problem, so I'll use the actual parts instead. For each listed part I add a PartETag and increment ctx.CompletedParts. I skip any part number, i + 1, that is already present. The part numbering and 1 MB boundaries stay aligned with AsyncUploadParts, so earlier parts still line up. If everything is already uploaded, I complete immediately and return; otherwise the method would wait forever, for the same reason as the zero-part case. One limit remains: ListParts returns a single page, so a very large earlier upload might need paging. That deserves a look.

For the simple put, BeginPutObject plus _event.WaitOne() uses a shared event. If two callers overlap, either one's callback can wake the other. I'll hold a lock on _event around the start and the wait, so the calls run one after another. I also need to confirm where _event is reset between calls. If it is a ManualResetEvent that is never reset, later waits return at once, and the lock does not fix that.

Using Select and ToList on the part numbers needs System.Linq. Calling Contains on a small list is fine at these part counts.

Tests should check four behaviours. A zero-byte file completes without blocking. An injected part failure, and separately an injected completion failure, let the caller return instead of hanging. A resume where the server holds parts 1 and 3 but not 2 uploads only part 2 and completes with all three etags in order. A resume where every part already exists completes without sending anything.